The string hash table loses entries when it is resized or when its case-sensitivity setting changes. Existing items stay in buckets chosen under the old mask or old hashing, so later lookups go to the wrong bucket and fail. Entries that are already stored should still be found after either change.

Today the size setter computes a new BucketCount from a level of at least 8, calls Array.Resize on Buckets, and updates HashMask to BucketCount - 1. The comment says existing buckets keep their indexes, but that is the problem. A key's bucket index depends on the mask. After a resize, a key that was stored at its old index is looked up at a different index. The case-sensitivity setter has the same flaw: it only assigns CaseSensitiveMode. HashFor probably folds case when the mode is insensitive, so flipping the mode changes where a key hashes while the stored data stays put.

I'll add a Rehash helper that takes the old bucket array, allocates a fresh Buckets of BucketCount, and reinserts every item through AddItem(HashFor(key), key, data). It has to run after HashMask and any mode change are in place so the new hash is used. For the mode setter I pass the current Buckets, since Rehash replaces the field before it reads the old array. A null old array, as on first initialisation, returns early. Doing this in place inside the resized array looks tempting, but it would clobber buckets that have not been visited yet.

Two things still need a look: whether AddItem rejects duplicates, since switching to case-insensitive could merge keys, and whether a TGIS_HashStr slot can be an unset value. Tests should insert keys, grow the table, and confirm every key is still found. They should also toggle case sensitivity and check lookups under the new mode.